If the player takes a hit and the screen-shake effect is still running when the level advances to the next zone, the shake is not cleanly cancelled and the player's view can be left offset from where it should sit. Advancing a zone mid-shake should stop the shake at once and put the view back at its rest position, so the next zone never starts with a displaced camera.

Today the scene builder creates the MsCreatMonster level as its own top-level object before the player rig, relying on its Start running before MsManager's. The player's MsManager child sits at a local offset of 1.5 up, with the camera's parent attached under it at no extra offset. The shake is an iTween on the MsManager object, so its rest pose is that 1.5 offset, not a simple zero. The level has no direct hold on that object, which makes it awkward for it to cancel the shake and restore the pose on a zone change.

I want the level to live on the same GameObject as MsManager, added after MsManager and its fields are set up, so the zone-advance code can probably just remove the iTween from its own object and reset localPosition to zero. For zero to be correct, the 1.5 height moves off MsManager and onto the camera parent's localPosition, so the eye height stays 1.5 and MsManager's rest pose becomes the origin. That beats storing a saved rest position on the level. Because the old comment depended on the level's Start running before MsManager's, I still need to check whether that ordering matters once both are on one object. The test should kill to 9/10, hit the player until an iTween is present, step twice, kill the last monster, then assert the next-zone tip, no iTween, and a localPosition of zero, before continuing into the next zone as before.